View models built on the shared MVVM base class cannot say whether they have already loaded their data, and whoever opens one has no general way to pass it context. Each screen needs both, for example to skip a second load or to hand over a selected item.

The base view model in the MVVM namespace already has load and unload commands, an IsBusy flag that raises PropertyChanged only when its value changes, and a helper that notifies for all properties. What it lacks is a record of whether loading has finished. It also has no slot where the opener can pass data in. Other view models that derive from ViewModel, such as the new paginator and group-state cache, probably want a common flag so they can skip reloading. Without one, each subclass would add its own field.

I add IsLoaded in the same style as IsBusy: a backing field, a setter guarded by an inequality check, and NotifyPropertyChanged with "IsLoaded". Bindings then refresh and no redundant events fire. Tag is a plain auto-property typed as object, because it is handoff data that nothing binds to. Whether the load command sets IsLoaded, and where unload clears it, still needs checking. A test should confirm that setting IsLoaded to the same value raises no event, that a real change raises exactly one, and that Tag round-trips its value.